The managed binding for the Java class `com.galvorio.torrelio.ads.hb` is exposed as `AdListener`. Its concrete fallback type is `AdListenerInvoker`. Neither name matches the Java type it wraps. The neighbouring bindings in the same package are moving to names taken directly from their Java classes, such as `IFy`, `IGa` and `IFx`. This class should follow the same rule and be called `Hb`. Code that subclasses or refers to this type then finds it under the name that matches its Java class. Java-to-.NET callbacks must keep working exactly as they do now.

Today the abstract class registered against "com/galvorio/torrelio/ads/hb" is declared as `AdListener`. It implements `IAdCallback2` and `IAdComponent`. It has static `n_*` marshalling methods for `Code`, `Code(hy)`, `V` and `I`. Each one resolves the managed peer with `GetObject<AdListener>` and then calls the corresponding virtual. The class's `_members` is built with `typeof (AdListener)`, so `ThresholdType` reports that type. When a Java `hb` instance reaches .NET without a managed peer, the concrete `AdListenerInvoker` is created in its place, because the abstract type cannot be instantiated.

The problem is naming rather than behaviour. Several other bindings in this package are being renamed so that the managed name mirrors the Java class name. In those files, `IIntValueSink` becomes `IFy`, `IVoidCallback` becomes `IGa` and `IMediaCodeListener` becomes `IFx`. `AdListener` is now one of the odd ones out. Any code updated alongside the other renames probably already expects `Hb`. Descriptive names are nicer to read, but only if they are applied everywhere. A mix of the two styles makes it hard to tell which managed type backs which Java class.

The whole set of managed identifiers has to move together. That means the class declaration, the protected `(IntPtr, JniHandleOwnership)` constructor, the public parameterless constructor, every `GetObject<...>` type argument in the marshalling methods, and the `typeof` passed to `XAPeerMembers`. The invoker must be renamed as well, to `HbInvoker`. That covers its declaration, its base class, its constructor and its own `_members` `typeof`. I'm deliberately not keeping `AdListener` as a thin subclass or alias. The runtime probably finds the fallback for an abstract bound type by appending "Invoker" to its name. A leftover `AdListenerInvoker` sitting beside an `Hb` base would then never be picked. The invoker name has to track the base name exactly. The doc comments that mention `AdListenerInvoker` and "the abstract AdListener" need the same update so they don't point at types that no longer exist.

Some things must not change. The `Register` attributes keep "com/galvorio/torrelio/ads/hb" with `DoNotGenerateAcw=true`. The method registrations keep their JNI names and signatures, such as "Code" with "()V". The Metadata.xml XPath comments keep referring to class `hb`. Only managed names move, so Java-side lookups and method IDs resolve exactly as before. The `AdStatusListener` parameter type in `n_Code_Lcom_galvorio_torrelio_ads_hy_` keeps its current name in this file. If that type is renamed elsewhere, this reference will need a look.

Anything in the project that subclasses `AdListener`, constructs it, or casts to it must switch to `Hb`. That includes any metadata transform that assigns the managed name, which probably should be aligned so the name doesn't revert. I'll search for remaining `AdListener` and `AdListenerInvoker` references. Anything left over is likely to show up as a compile error, but references inside strings or reflection would not, so the search matters.

A test should check a few things. It should pass a Java `hb` object with no managed peer into managed code and confirm the resulting instance is an `HbInvoker`, with `ThresholdType` reporting `HbInvoker`. It should also confirm that a managed subclass of `Hb` still receives calls through `Code()`, `Code(AdStatusListener)`, `OnV` and `OnI` when Java invokes them. For the `Code(hy)` path, a null argument from Java should still arrive at the override as null.